The Caprice AI misbehaves on two kinds of request. When choosing values to break and only breakable entries are left, it can still pick values outside that set. When asked to name a card with no type restriction, it filters by the wrong "any type" value, so the list of names is probably wrong or empty. Both should work.

In CapriceStrategy the loop that builds chosenValues keeps running while breakAmount > 0 and either mayBreak still has entries or maySet > 0. Every pass draws adder from allowed, whatever the state. Once maySet reaches 0, only entries in mayBreak can make progress, but the draw can still land on something that isn't one of them. My fix is to draw from allowed while sets remain and from mayBreak once they don't. adder is still removed from allowed either way. I'll check that the later branches also drop the chosen value from mayBreak, otherwise the loop could pick it again. A test should start with maySet at 0 and a non-empty mayBreak, then assert that every chosen value belongs to mayBreak.

For SelectCardNameRequest the filter treats CardType.Unknown as "no restriction". The sentinel the request now uses for that is CardType.None, the same one NewTestUI checks, so a request with no restriction probably matches nothing. I'll switch the comparison to CardType.None and search for any other callers still using Unknown or DontCare. A test should send a request with the restriction set to None and assert that names of several card types come back.